In the avatar path builder of AvatarSelection, the local variable holding "HD" is named `fileExtension`, but it is the quality folder that fills `{0}` in the server's path template. The misleading name invites wrong edits, such as putting ".png" there. It should be renamed to say what it really is.

The method takes the template from `AssetBundleManager.AvatarsPath`, logs it, returns null early in one case, and then calls `string.Format` with "HD" and `selectedAvatarName`. The comment above it already says "HD" fills `{0}` and the file name fills `{1}`, giving something like "HD/man_glassed.png". So the value is a directory segment, and the extension comes with the avatar name. Calling it `fileExtension` contradicts both the comment and the result. That is a naming bug, not a behaviour bug.

I'm making a pure rename to `qualityFolder`, used once at declaration and once in the `string.Format` call. I'm not changing the value, the format order, or the logging, so the built path stays byte-for-byte the same. I'm not pulling "HD" out into a shared constant either; that would be a broader change than the naming issue needs. A test would only need to check that a "{0}/{1}" template with a sample avatar name still gives "HD/<name>".